Two profile and achievement behaviours need pinning down. Visiting a town from another player's profile should close the profile, and going back should reopen that same player's profile. Today it comes back as the viewer's own profile. In the achievements window, unfinished achievements should look faded next to completed ones, so players can tell them apart at a glance.

The existing test for visiting a town opens player 2's profile and calls OnVisitTownClick. It waits for the town owner to become user 2, then calls ViewBackInstant. It then waits until the window's user is Models.user and the window is active. That codifies returning to the player's own profile, which is wrong. The path back should restore the profile that was actually open. I am renaming the test to state the intended flow. Right after the town owner switches, it asserts the profile window is inactive. After going back it waits only for activeSelf and then checks that w.user.userID is 2. Waiting on the user in the RunUntil condition would let a wrong profile hang the run instead of failing clearly. The code that restores the view state probably needs a look so the viewed user survives the round trip.

For achievements, the test already checks texts for done and in-progress rows. I am adding a check on the CanvasGroup alpha of every left and right cell across the rows: 1, 1, 1 and 0.25. The last cell, with "0 / 1" progress, is the unfinished one. The cell prefab probably needs a CanvasGroup, and the refresh code must set the dimming.